Import rows that are marked to be skipped still run through validation in this rules class, and a missing item status is filled with a value from the older status type. Skipped rows should be left untouched, and the default status should be a plain Existing integer, matching the other import tables.

Right now the early return compares `rw.ValExUpdKind` against `ExUpdKindType.Ignore`, passing the enum itself to `Equals`. The column value is probably a boxed integer. A boxed integer never equals a boxed enum, so the return probably never fires and skipped rows go on to the mark clearing and lookups. The sibling rules classes are being switched to `Equals((int)ExUpdKindType.None)`. The update-kind enum also seems to be consolidated so that None is the "don't process" value. I will use the same cast form here rather than reworking `Equals` or the row accessors, so every table tests the same thing. In the Status block, the default for no status text and no status value moves from `CollItemStatusType.Stock` to `(int)ItemStatusType.Existing`. Storing the int keeps later comparisons on `ValStatus` consistent.

Elsewhere in this file there may be other enum-to-object comparisons, and other uses of the old type names may remain in the project; I still need to search for both. A test should pin down two things. First, a row with update kind None comes back with no column errors and its existing error marks left as they were. Second, a row with empty status text and status ends up with `ValStatus` equal to the integer for Existing and no status error.